When the task runner buffers a task, changes it and then writes it back, the change never reaches the database: re-reading the task by its TaskId still shows the old values. Runner updates such as the Running mark must be saved.

The base funcSetBuffer probably stores the object it is given as it is. clsTaskRunner passes the live TaskAction, then changes that same instance and calls funcUpdateAsync. The update compares the task with the buffer, but both are one object, so it likely finds no difference and writes nothing. I could make the runner pass a copy, but every caller would have to remember to do that. I could make the base class clone everything, but it has no general way to copy an arbitrary object. So in the task data class I hide funcSetBuffer and buffer TaskAction.GetClone() instead. Anything that is not a TaskAction, null included, goes to the base unchanged.

Because the method hides the base one rather than overriding it, it only runs when called through the task data class type. I still need to check how clsTaskRunner holds its data object. The test buffers a task, sets Running to "X", updates it, re-reads it by TaskId and expects "X".